In the achievement UI code, the local variable that holds the star count for a chapter is named `num`. That tells a reader nothing, even though the same value drives the unlock check, the progress text and the progress bar. Give it a descriptive name so the achievement logic reads clearly. Behaviour must stay exactly the same.

In two places, `num` holds the result of `gDefine.gPlayerData.GetChapterStar(value_1)`. The first is the loop that decides whether any achievement is ready, where it is compared with `value_2` using `>=`. The second is the method that fills a `uinode`. There it builds the "x/y" text on node 6, computes the `per` ratio against `value_2`, and sits in the `else if` branch that hides node 8 once the goal is met. The name hides that this is a chapter star total, so a reader has to trace the call to find out what is being compared. I'll rename it to `chapterStars` in both scopes.

This is a pure rename inside local scopes. Nothing outside the method can see these variables, so no other code has to change. I'll keep the float casts, the `>=` comparison and the string concatenation exactly as they are, so the output is byte-for-byte identical. I'll also check that `chapterStars` doesn't clash with any other local or field in those methods. A quick check should confirm the same progress text and unlock state before and after.